The dialog tests cannot see what a step hands to the shell, such as the register workbook, the privacy and registration pages, or the help manual. The test machine setup is also probably missing something the linked-drawing flow needs. Those shell opens should appear in each step's log, so tests can assert which page or file a button opens.

Today `UI.Run` clears `Log`, queues the step's answers and runs `work()` on the kept UI thread. Only modal dialogs are written to `Log`. Whatever the code under test prints to the console goes nowhere the test can read. The shell opens are probably reported as console lines ("Shell opens: …") by whatever stands behind the process start in the test environment. So the simplest hook is the step itself. I will keep the current `Console.Out`, point the console at a `StringWriter` over `Log` for the length of the step, and restore it in the `Finally` before `done.Set()`. That way an exception from `work()` still leaves the console as it was. Because `Console.SetOut` is global, anything printed during the step lands in that step's log. That is acceptable while steps run one at a time.

`Machine.Host` also needs `Com.RunningObjects.Install()` on a fresh root. The register-opening path probably looks up running objects, and that needs a look. The tests should pin exact counts and paths. One should check that the register is opened twice from the list and the update tab. Another should check that the help tab's three targets are printed, including a manual path that exists on disk.